The pricing view has no way to pick which price list the BOM prices come from. Users need to choose a different pricing catalog (an .xml file), have it load right away, and have the choice remembered for the next session.

The view already keeps the catalog path in _sPricingFile and loads it with DeSerializePricing(). Nothing in the UI lets the user change that path, so the prices always come from whatever file is configured. I'll add a click handler for an edit-catalog button. It opens a Microsoft.Win32.OpenFileDialog filtered to *.xml and pre-filled with the current path. When the user confirms, it saves the chosen path with GeneralUtils.WriteToRegistry under "PricingFilePath"/"Path", updates _sPricingFile and calls DeSerializePricing().

I'm reusing the existing registry helper and deserializer instead of writing a second loader, so the startup load and this load read the same file the same way. The startup code probably reads that same registry key, but I still need to check. If the user cancels, nothing changes. The XAML needs a button wired to this handler. Tests should cover that cancel leaves the state alone and that confirming updates the path, the registry and the loaded prices. A malformed file also needs checking, because it depends on how DeSerializePricing handles errors.